In the test harness, WMPController is first built on whatever thread happens to touch it, and nothing pumps messages for its playback window. The tray program builds it on a thread that runs a message loop. We want the harness to do the same, so tests can play a video through the interactive service and check that the playback window opens and then closes on stop, as it does in real use.

Today ServiceProcess's shared constructor runs WMPController's class constructor directly on the calling thread. It does this before any SOAP client runs, because afterwards Mono's ConfigurationSettings reads no appSettings in this process. That ordering still matters. The problem is that frmMediaPlayback then lives on a thread with no message loop, unlike in the tray program. Once remote calls come in on other threads and set its Visible directly, there is no owning pump to service the window. My fix is a background thread in Harness, started once and guarded by a null check. It runs the class constructor, signals a ManualResetEvent, then calls Application.Run. The caller waits on the event, so the early-config guarantee is kept.

ServiceProcess's shared constructor and TrayTests' constructor both call this helper before using WMPController. The controller's visibility changes go through a helper that calls BeginInvoke when InvokeRequired. Because BeginInvoke is asynchronous, tray assertions on window.Visible have to poll. The interactive service test should play "All Video" / "Harbour Walk" and expect status 3, then stop and expect status 1. It needs a shorter proxy timeout.